The time-task view code no longer builds against the SBO UI library we now reference. Several form handlers use names the library does not offer in this form: an OK-button constant, event-state values such as BeforeClick and AfterUpdate, a row-header update reason called AfterDataLoad, and a using for a Fonts namespace. As a result, the add-on cannot be compiled or shipped. I want these handlers to compile against the current library. Saving, validation, status handling, linked-object opening and the find dialog must behave exactly as they do now.

The task form's handler picks its reactions through a long chain of pVal checks. It clears the screen after a successful add in add mode and refreshes the status locks after a successful update in OK mode. It validates before the OK press runs. It refreshes editability after the TaskStatus combo is selected outside find mode. It intercepts the ConnectedObject linked button before it opens. For the "9999" find-result form, it takes over a row when OK is pressed or a data row of grid "7" is double-clicked. Elsewhere the code puts the form in find mode and focuses the OK button to load a task, and it renumbers the AllocatedEmployees matrix row headers once data is loaded. All of this is written against names the current library evidently lacks: SBO.UI.Button.OkButtonXml, EventState.BeforeClick, EventState.AfterUpdate, UpdateRowHeaderNumbersReasonForUpdate.AfterDataLoad, and the B1TimeTask.Fonts import.

The fix is to map each name onto the vocabulary the library does expose, without changing meaning. The OK/Add/Update button in SAP Business One has item UID "1". The other view files already pass "1" to IsItemPressed, and this file's "9999" branch already uses bare UIDs "7" and "11". So I write "1" wherever OkButtonXml appears, including eventForm.Buttons lookups. I could introduce a local named constant instead, but the rest of the project uses the literal, and matching that keeps the handlers readable side by side.

For event states I want the pre-action and post-action values. BeforeClick becomes EventState.Before. This matters because those branches depend on running before the standard action: the validation branch must still be able to stop the OK press, and the ConnectedObject branch must still be able to open a sales order in place of the button's own target. AfterUpdate becomes EventState.After. The comment on the TaskStatus branch says it relies on the combo having already written its datasource, and After should still honour that; I should check that After on a combo select fires after the datasource write. ActionSuccess stays as is, since the add/update-success branches already use it. The row-header reason becomes Load. Its position in the code, right after loading and ShowHideCardCode, shows it is meant as the after-load case, but I should confirm Load means the same thing. The Fonts using goes away; I should check that nothing in the file still needs it.

Some edge cases must survive the mapping. The "9999" branch keeps its pVal.Row != 0 guard, so a double click on the header row still does nothing. The IsFormModeFind == false guard on the status combo stays. The three OK-press branches stay ordered as add-success, then OK-mode-success, then before-press, so a successful add still only clears the screen.

The same renaming is needed across the other view forms. They use ePRESSED, Ignored, Happened, OnAfterAction, ET_ITEM_PRESSED_BEFORE_ADDON_BINDING, StandardItemIDs.OK, a FormItemPlacement value, ExecutionDatabaseOperation.Delete, and document-type names. There are also stale usings and an ambiguous ValidationResult. Each needs the same care so that before stays before and success stays success, and I should check any further files that still use the old names.

Beyond a clean build, testing should cover several flows on the task form. An add in add mode should clear the form, and an update in OK mode should refresh the status locks. Pressing OK with invalid entries in add or update mode should be blocked by the before-press validation. Changing the status outside find mode should toggle editability. The connected-object button should open a sales order. On the find list, double-clicking row 0 should be ignored while a data row or OK takes the selection. Opening a task by ID should still load it, and the "#" column should match the loaded rows.